The context-menu element kinds are being renamed to all-lowercase names, and Umrechnung becomes umrechnen. Code that picks each menu entry's caption still uses the old mixed-case names. It needs to use the new ones so the project builds and every entry keeps the caption it shows today.

The caption lookup switches on kontextmenueElemente. Informationen, VerlaufTabelle, Umrechnung, Aenderungen and MemoAnzeige take elementKontextmenue.bezeichnungLang, and Hintergrund goes through holeBeschriftungHintergrund. Any other kind keeps the empty caption. The enum's members are being renamed to informationen, verlauftabelle, hintergrund, umrechnen, aenderungen and memoanzeige. The visibility switch in the sibling code moves to the same names, so the old references here will no longer compile. I only rename the case labels; what each case does stays as it is.

I considered keeping the old names as aliases on the enum. That would only break a switch that listed both names, because two members with the same value give duplicate case labels. It would also keep two spellings alive. The easy slip is umrechnen: it is not umrechnung, which is the name of the flag on kontextmenue. Anything that turns these members into strings or parses them by name is case-sensitive and still needs a look. A test should check that each kind gets the same caption as before, that hintergrund still uses the background caption, and that an unknown kind still gets the empty string.